NTSIstanziaDll makes every caller pass bRemoting, strRemoteServer and strRemotePort, even callers that only load a local DLL and have no remote server. They must fill in meaningless values. Local callers should be able to leave these three arguments out, and the result must be the same as a non-remoting call.

Right now NTSIstanziaDll takes nine required parameters. The last three, bRemoting, strRemoteServer and strRemotePort, only matter when the DLL is reached through remoting. Every local instantiation still has to spell out False, "" and "". I'll make those three trailing parameters Optional, defaulting to False, "" and "". That is what a local caller would pass by hand anyway, so existing calls that pass them all, such as the new CLE__BASN.Init, compile and behave as before. I prefer this to adding an overload, because an overload duplicates the signature and the body needs no change. GestError in the other CLN__STD part gets the same treatment for its trailing arguments.

A test should check that calling with six arguments instantiates the DLL the same way an explicit False/""/"" call does. It should also check that a remoting call passing all nine arguments still works. Callers in other assemblies pick up the defaults only when they are recompiled, so those probably need a rebuild.